The CR-mode round manager is hard to read: it carries a stale header note, nothing says what its public fields mean, and its lifecycle methods are crammed onto single lines. It should read like the other multiplayer classes, with unchanged behaviour for the HUD.

Today CRMultiplayerManager keeps a static mInstance. Awake sets it, and OnDestroy clears it only when the instance being destroyed is the current one. It also exposes three public fields: mMessageList for the chat messages received, mEDoorOpenOrClose for the portal door state, and mGameRoundTimeRest for the seconds left in the round. The logic is fine. What is missing is any word on what these fields mean, especially that a door value of 0 means open and any other value means closed. The header note at the top is also out of date. I'm rewriting CRPlayer, Game and UIGameSceneDirector in the same layout, so this class should match them.

I'll keep the public fields and their names as they are, rather than turning them into properties or an enum, because the HUD probably reads them directly. I'll also keep the guard in OnDestroy, so that destroying a second, stray instance cannot null out the live one. A test should pin three things: Awake sets mInstance; destroying a non-current instance leaves mInstance alone; destroying the current instance clears it.